The conversion tests need to check what happens when the user cancels the save file dialog. For example, an existing target is kept with "No" and the dialog is then closed without choosing a file. Today the test helper can only type a file name into the dialog and confirm it. It cannot cancel, so this path stays untested.

Right now Fajlvalasztassal runs the given call and uses a timer to wait for the file dialog window. It gets the dialog's `owner` through reflection. Then it sets the `fileNameComboBox` text to the given name and clicks `openSaveButton`. That means every call ends in a confirmed choice. The new conversion test wants to keep an existing target, cancel the save dialog, and check that the worker never starts and the file keeps its old contents. For that the helper has to be able to press Cancel.

I'd rather not write a second helper, because the whole timer and reflection setup would be duplicated. Instead I'll let a null file name mean "cancel". With null the helper leaves the name box untouched and clicks the FileDialog's `cancelButton` field instead of `openSaveButton`. I still need to check that this private field exists under that name, like the other two. Callers that pass a non-null name keep the current behaviour. The doc comment should say what null does. The test then pins down three things: the single expected message, that `hatterSzal` is not busy, and that the kept file is unchanged.